The line-weight command writes the wrong pen width. When I pick 0.25 mm in the line-weight dialog, the drawing's active pen width becomes 25 rather than 0.25. The round trip should be consistent, so that choosing a weight sets exactly that weight in millimetres.

Right now Execute reads ActivePenWidth, which is in millimetres. It multiplies it by 100 to preselect the dialog's VdConstLineWeight value, which is in hundredths. On the way back, though, it compares and stores the raw enum integer, (int)lw. So a width of 0.25 goes in as 25 and returns as 25, not 0.25. The comparison is also broken: oldLineWeight of 0.25 against 25 always differs, so the command treats any nonzero weight as changed and writes the wrong value. The doc comment even describes writing the raw integer.

The fix is to divide by 100.0 in both the comparison and the assignment, so both directions use the same scale. I also update the comment. The rest of the command, which reads the old colour and pen style, stays as it is.

Other places that read ActivePenWidth probably need a check for the same scale assumption. That includes the toolbar line-weight combo that now gets initialised from document.ActivePenWidth. A test should pin down that picking 25 yields 0.25. It should also check that re-picking the current weight counts as unchanged. Note that the double comparison relies on exact equality after dividing by 100.0.